Some commands in the command flow, namely the block CRC trigger, the follow-up command that collects the result, and the first send in the CDC script, are built with a generic command header. That header doesn't identify the specific IC command family these requests belong to, so the device may misread them or the scripts become ambiguous. These requests should carry the explicit 0xA3 IC header so the frames say exactly what the device is meant to receive.

Right now these three paths call LocalVariable.Var_Multi.SendCMD_Format with CMDEvent.CMD_Head as the header argument: the block CRC trigger that passes iBlock, the next command built with _idata_L, _ibase_add, _icmd_H and _idata_H, and the first Send entry in lsCDCScript built with _tag_1st. CMDEvent.CMD_Head is a shared, generic header. It probably happens to equal the 0xA3 byte today, or it is configured elsewhere, which makes these frames depend on a value that isn't tied to the command they build. I want each call site to name the header it actually means, so I'm switching them to Head_0XA.IC_0xA3. I'm not changing CMD_Head's definition, because other flows still use it, and changing it would shift their headers silently.

The other arguments and the call order stay as they are: the report ID, the data and address bytes, _szCurPkgIdx incrementing, SetWaitAckFlag and the SrciptAction hand-off. Head_0XA has to resolve in this namespace and be accepted by SendCMD_Format's parameter type. I still need to check whether it's an enum that needs a cast or a constant. I also need to look at other SendCMD_Format callers that build A3-family commands with CMD_Head, so the flows stay consistent. A test should pin down that the formatted string for these three commands has 0xA3 in the header position, while the rest of the bytes are unchanged.